The built test scene has no coin-flight object under the canvas, though the game expects a MoveCurrency there to fly soft and hard coins to the counters when a reward is first placed. That flow probably breaks the tutorial run through unboxing, so the scene needs a working one.

The scene setup builds the canvas's game prompt and rate-us panel, but nothing provides a MoveCurrency. When a reward is placed for the first time, the game probably reaches for that component to animate coins toward the counters. With it missing, that step likely fails or stalls, and the tutorial flow that follows unboxing can't be trusted. I'll add a small builder next to BuildGamePrompt and BuildRateUs and call it from the canvas setup.

The builder creates a MoveCurrency child of the canvas. It gives both softCurrencyPrefab and hardCurrencyPrefab a prefab that carries an Image, since the coins are presumably instantiated as UI images. A bare prefab may not be enough, so I set those two fields explicitly rather than leaving everything to SceneKit.Fill. Fill then covers the remaining references, which are probably the start and end points; placing them side by side keeps the flight short.

The tutorial test should pin down that, after the frames following the first box, PresenterUnboxing.state is UnboxingState.Tapping before it taps again.